The syringe aspirate and dispense click handlers cast numericUpDownAnalysisPump.Value to double twice in a row, for example (double)(double). The extra cast does nothing but makes the step and position arithmetic harder to read. Tidy these expressions so each conversion appears once. Steps and tracked position must come out exactly as before.

Both the aspirate handler and btnDispense_Click compute Syringe.steps as the pump value times MotorFactorSyr, truncated to uint. They also adjust Syringe.Position by the value divided by 10. Each expression casts the decimal Value to double, then casts that double to double again. The second cast is a no-op. It is noise that suggests a conversion that isn't happening, and it is duplicated in four places. Removing one cast from each occurrence leaves a single decimal-to-double conversion. The results are identical, including the truncation to uint and the position increment and decrement.

I'm not changing the order of operations or the uint truncation, since that would alter motor behaviour. I'm also keeping the ordering comment. The static fields still need setting before each thread starts. Nothing else depends on this. There is no behaviour to test beyond confirming that steps and Position for a given pump value are unchanged, for example that 50 still yields +5 on aspirate and −5 on dispense.